The toolbar position property class in PlotLab still takes its coordinate offset base class and coordinate mode enum from BasicLab. Sibling classes such as the marker label position and element position properties now use the SignalLab versions. It should match them, so the PlotLab position properties share one set of coordinate types.

ToolBarPosition derives from an unqualified CoordinateOffset, which resolves through the BasicLab using directive. Its CoordinateMode override is typed explicitly as Ixvotix.BasicLab.CoordinateMode. DisplayMarkerLabelPosition and the ElementOffsets-based Position properties are moving to Ixvotix.SignalLab, so this class has to move with them. If it stays, its base's abstract or virtual CoordinateMode signature no longer matches the override. It also leaves PlotLab holding two parallel coordinate hierarchies.

I can't drop the BasicLab using, because other types here still come from there; Element2DSize stays in BasicLab elsewhere, for example. Instead I fully qualify the base as Ixvotix.SignalLab.CoordinateOffset. I also add a using alias, so the unqualified CoordinateMode in the override and in the DefaultValue(CoordinateMode.RightTop) attribute binds to SignalLab rather than to BasicLab. The attribute and the getter's RightTop fallback must still agree, so the designer treats RightTop as unchanged. A test should check that the property's type is the SignalLab enum and that a fresh instance reports RightTop, which matches the DefaultValue attribute.